When the end-length setting (srzzcd) holds a plain number such as "150", it is not treated as one fixed length for all four ends. Meanwhile a single-digit "N*d" entry is read as a fixed number instead of being scaled by bar diameter. Both forms should give correct lengths.

Right now the fixed-length shortcut only fires for an exact single-digit "N*d" pattern. It passes that text to met.TextToInt and copies the result into all four entries of lengths. That is backwards. A "5*d" entry means a multiple of bar diameter, and the general "d" branch below exists to scale it. Sending it through TextToInt throws the diameter away. A plain number like "150" matches none of the earlier checks: not the "W" form that goes through com.Eval, and not this pattern. So it probably falls through to some other handling rather than being used as a fixed length.

I am changing the shortcut to match only a whole positive number, anchored with no leading zero. TextToInt then sees clean digits, and "N*d" drops through to the diameter branch. A plain number contains no "d", so this check and the "d" branch no longer overlap in what they match, and the ordering warning in the old comment stops mattering. Tests should pin down that "150" gives 150 at all four ends, that "5*d" now scales with diameter, and what happens to "0" or "0150", which the new check does not take.